The "LoadTextSkill" console command reads a bool argument but does nothing with it and always succeeds silently. Running it with 1 should make every loaded skill's script text be read fresh the next time the skill loads, so edited skill scripts can be tried without restarting. With 0 it should stay a no-op.

Right now GM_LoadTextSkill parses m_bValue, clears strReturnMessage and returns true, so the argument is ignored. The sibling command LoadTextBuff has the same gap, and I'm filling both in. Buffs come from one built binary, so that command rebuilds and reloads the binary. Skills load one at a time from their script text. So I don't need a rebuild-and-reload path here. When m_bValue is true, I cast pUserData to CCore and call SkillManager.UnloadAllSkills(). That drops every skill's sections, and the next load of each skill reads its text again. I also set the message to "LoadTextSkill OK" so the operator sees that it ran.

With 0 the message stays empty and the command returns true, as it does now. The cast assumes pUserData is always a CCore. The buff command assumes the same, but I should check it. I also need to check that UnloadAllSkills really forces the text to be read again. A test should show that after "LoadTextSkill 1", an edit to a skill's script takes effect on the next load, and that "LoadTextSkill 0" leaves the loaded skills alone.